JoystickManche carries its own private clamp helper to limit roll and pitch to the range -1 to 1. ScreenFader does the same job for its fade alpha with a nested Max/Min expression. These hand-rolled range limits are duplicated and harder to read than Unity's built-in ones. The clamping should use the engine's standard helpers so the code is consistent and easier to maintain, with unchanged input behaviour.

JoystickManche currently sends both axes through a private static clamp. That helper returns 1 for values above 1, -1 for values below -1, and the value itself otherwise. It is used for the accelerometer path, where tilt.x and tilt.y are divided by tiltForFullInput, and for the touch path, where dx and dy come from the lever rect. Mathf.Clamp(value, -1, 1) gives the same result at and inside the bounds and pins values outside them the same way. So I can replace each call and delete the helper, and the aileron and elevator surfaces still receive the same values through SetManualInputMinusOneToOne. The one behaviour I'm not certain of is NaN. If tiltForFullInput were zero, the old ternary would pass NaN through, and I'd want to check whether Mathf.Clamp does too.

I'm not adding a project-wide wrapper, because Mathf already covers this. ScreenFader gets the same cleanup: its 0 to 1 alpha bound becomes Mathf.Clamp01. A test should pin values such as 2, -2, 0.5 and exactly ±1 for both roll and pitch, and should cover alpha staying within 0 to 1 at either end of a fade.